The empty MonoBehaviour in the UI tests, used only to host coroutines, is called `Runner`. That name is vague and could be read as a test runner or a game object. It should be renamed so readers can see its one job: hosting coroutines during tests.

At the top of the test file there is an empty `public class Runner : MonoBehaviour`. In `UITests`, one test builds a game object with `Obj ("Runner", 0, 0, typeof (Runner))` and gets that component so it has something to start coroutines on while it fetches from a temporary server set through `GAME_SERVER_URL`. The class has no behaviour. Its only use is giving coroutines a MonoBehaviour to run on. "Runner" hides that, and it invites confusion with xUnit's own runner, so I want a name that says what the class does.

I'll rename it to `CoroutineHost` and change the game object name string given to `Obj` to match, so the object in the scene lines up with the type. The local variable can keep the name `runner`. The class is public, so I should search the project for any other references to `Runner` and update them. The rename changes no behaviour, so the existing test should pass as it is. No new test is needed.